The particle test player cannot preview a particle built from a library that is being edited. To preview one, the player has to rebuild a native particle library from the editor's library, using the same header, meshes, appearances and particle data that saving writes out, and then add its own test spray, behaviour and particle. Right now those save steps can be run only from inside the library class. The preview needs them, and it should reuse the same writing logic so it never drifts from what gets saved.

The library class in BrilaTix.Particles writes its contents into a native MiveBex ParticleLibrary pointer in four steps: SaveHeader, SaveMeshes, SaveAppearances and SaveParticles. Each step is an unsafe method that takes that pointer. All four are private, so only the library class can call them, probably from its own save routine. The ParticleExecuter in the engine now needs a fresh native library on every preview. It creates a new ParticleLibrary, fills it the same way, and then adds a spray with only the visible nodes, a behaviour, and a particle named "TestParticle" that points at the chosen spray and mesh. Copying the four methods into the executer would duplicate the conversion of meshes, appearances and particles, and the two copies would drift apart. A public API would expose raw native pointers outside the assembly.

The smallest fix is to make the four methods internal. The executer lives in the same assembly, so it can call them. Their bodies and signatures stay as they are. The executer has to call them in the same order as a normal save, header first. Each call should run against a freshly created pg_library after the old one is deleted, so that nothing from an earlier preview is left behind. A test should pin down that after a library is loaded and converted, the native library has the expected particles, sprays and behaviours. This is the kind of thing the new ParticleManager tests check through a loaded particles.xml.